The partial Game class declares the same `Clips` helper in two separate files with different default arguments, which makes the build fail. Scene objects from different areas also share plain names like "Harp", "Cauldron", "Herb1" and "Barrel1", so lookups by name in tests are ambiguous. Wanted: one shared `Clips` helper, and unique, area-prefixed object names.

In this file `ForestGlade` builds its harp with `Clips("harp", 3, 2f)`, and a private `Clips(string, int, float)` is declared here with no default for seconds. A second declaration with `seconds = 0.5f` sits in another file of the same partial class, so the compiler sees a duplicate member. I'll drop both and keep a single public `Clips` beside `Clip`, with the 0.5f default and a `System.Linq` import there. The harp call passes 2f explicitly, so it keeps its two-second clips. That is better than keeping one of the two private copies at random.

The glade harp object is just "Harp", which invites collisions with other scenes when tests do `Find("Harp")`. I'll rename it "GladeHarp", in the same way the story objects become "StoryCauldron", "StoryBrew", "StoryHerbN" and "CaveBarrelN". Every test lookup by those names then needs updating. AmbienceTests should find "GladeHarp" and check that it plays a clip whose name starts with "harp". Other callers of `Clips` that relied on the 0.5f default probably need a look.